Command handlers that create or update a product need to return a ProductMstResponse built from the saved entity. Today there is no shared way to turn a ProductMst entity into that response, so each handler would have to copy the same field-by-field mapping. One common mapping is wanted so the fields stay consistent across handlers.

The response file holds only the ProductMstResponse record: the PrdId positional parameter and init properties such as SKU, PrdName, Slug, prices, CategoryId, BrandId, MetaTitle, MetaDescription and IsActive. Nothing in the file maps an entity onto it. The by-id query handler builds the response inside a LINQ Select so that EF translates it, including subqueries for CategoryName and BrandName. That projection has to stay inline, because an extension method call would probably not translate. For code that already has the entity in memory, such as after a create or update, I want an extension method, ToResponse, on Domain.Entities.ProductMst.

I write the entity type as Domain.Entities.ProductMst. Inside the ECommerce.Application.ProductMst namespace, the short name ProductMst probably resolves to the namespace and not to the entity. The mapping does not load the related category or brand, so CategoryName and BrandName stay empty, and I say so in the doc comment. Callers that need the names should use the query. A test should check that each entity field carries over and that both name fields come back as empty strings.